The on-screen arrow images (left, right, up, down) can't be exercised by the test harness today. The tests can only drive Timer1 and keys. I want a test that proves each arrow acts like its key and shrinks when clicked. It should also prove the arrow springs back to full size after the second timer brings it back. That behaviour can regress silently right now.

The test helper class GameForm shows the form and stops its timers. It then moves the game by invoking the non-public Timer.OnTick through reflection, and Tick always targets Timer1. The arrow pictures react to mouse-down, and their spring-back is driven by Timer2. So a test can neither click an arrow nor advance the timer that restores it. I'll give Tick an optional timer argument that defaults to Timer1 when Nothing, so every existing caller keeps working unchanged. That is simpler than adding a second tick method. For clicking, I'll use the same reflection approach as TimerTick: cache Control.OnMouseDown and invoke it on a PictureBox with a left-button MouseEventArgs. That reaches whatever handler the form wires up without simulating real input.

The test should first tick Timer2 a couple of times so arrows pressed earlier by keys are back to normal. Then, for each arrow, it should check that the arrow shrinks to two thirds of its size on mouse-down. After one Timer2 tick it should still differ from its full bounds, and after a second tick it should match them. The test should also check that the pair moves or swaps the way the matching key would.